The boss tests cover too little. The check on the shooting head only confirms that a first bullet shows up somewhere near three seconds. It relies on a brittle "nothing at 2.8 s, something by 3.0 s" window and never checks that the head keeps firing on a steady beat. Nothing covers a boss whose bomb sits directly beneath it, where its eye rays cannot see the bomb, and which should then leave a passing player alone. Nothing covers the pink boss holding fire while the player is outside its ray. These behaviours should be pinned down so regressions show up.

The head test now runs 2.8 s, asserts the head is fully opaque and that no "bullet(Clone)" exists, then gives it 0.2 s to appear. That depends on frame steps landing neatly either side of the shot. It also says nothing about what happens after the first shot. I would rather wait up to 3.2 s for the first bullet and take Time.time at that moment as `first`. I then assert it is 3 to one decimal place with xUnit's precision overload, and keep the opacity check after it. The player's death still follows within a second, and the "2 / 2" text check stays.

To prove a steady cadence I want the bullet to vanish and a new one to appear about 3 s after the first. That only works if a bullet's lifetime is shorter than the gap between shots. Otherwise `GameObject.Find` would keep seeing the old one. So the shooter prefab in the scene helper gets `t` lowered from 3 to 2. The test then waits up to 3 s for no bullet, waits up to 2 s for the next one, and asserts that Time.time minus `first` is 3 to one decimal place. Comparing to one decimal rounds rather than giving a fixed tolerance, but that is tight enough to catch a wrong interval.

Two new facts cover the gaps. In the first, a BLUE boss has a bomb placed at 0, right under it where its eye rays probably do not reach. The player is pushed right with the Horizontal axis for 2 s, and the test asserts the player got past x = 2 and is not dead. In the second, a pink boss sits at the origin with the player at x = -9, out of its ray. After 3 s the pink's sprite must not be flipped and no "ball(Clone)" may exist.

On the helper side, `Arena` no longer needs to register its own animator controller for the player. I can then make `Controls` private. The boss's attack event can call `pick` and `checkattack` through a dynamic reference instead of building delegates by reflection. That probably leaves `System.Reflection` unused in this test file, so that using goes too. The comment on resetting the explisionforce stun flags should say why it matters: a fight can be left mid-stun, and each boss's Start clears only its own flag.